The STATUS_MFR_SPECIFIC panel reports the wrong register. When Read is clicked, it fetches the byte for a different PMBus command instead of command 0x80, so its bit indicators do not show the rail's real manufacturer-specific status. Fix the read and add a test that locks it down.

In C80UC, the read handler first clears picRead.Image. It then calls pmbReadByte(pmbusAddr, &H7E). If UsbError is 0 it recolours the bit labels; otherwise the colours stay as they were. &H7E is a different PMBus status command, so the panel labelled STATUS_MFR_SPECIFIC never shows command 0x80. That looks like a wrong constant and nothing more. The fix is to pass &H80 instead. The clear-first behaviour and the error path should stay as they are. Other status panels may have the same kind of slip, and they probably deserve a look.

For the test, I open an XDPE132G5A loop at &H16/&H5A and pick the STATUS_MFR_SPECIFIC control. I poke &H1 into the rail's slot for page 0, command &H80, and click btnRead. Then I assert that lblBit0 turns red. Command &H7E is never seeded, so this catches the old address. The host form is closed in a Finally block.